The count edit box throws instead of warning when the text is not a number or is too large. Bad text should get the "Please insert count value" warning, and too-large input should get the max-range warning. The float edit should store whole and one-decimal values exactly, with tests pinning this down.

Count_EditOutFoucs only guards against empty text, then calls Convert.ToInt16. That throws FormatException on non-digits and OverflowException outside -32768..32767, both before the range checks run. So "abc" or "99999" crashes the form instead of warning the user. I'll parse with int.TryParse and treat any failure the same as empty input, which gives "Please insert count value". Then "99999" parses and falls to the max check, producing the "Parameter range over...: Max Value" message with the max. That makes more sense than widening to a catch block.

Allfloat_EditOutFoucs multiplies (float)data_name by 10.005, which is meant to nudge floats up to the intended tenth. For larger values the extra 0.005 per unit adds up: 200 gives 2001 rather than 2000. Computing in double, data_name * 10, lands one-decimal values on their tenths. The tests should cover "abc", "99999", "200" giving 2000 and "12.3" giving 123.